Distributions whose azimuth planes run from −180 to 165, such as A-alpha and B-beta, handle the closing plane at 180 wrongly. A uniform source converted to C-gamma should keep intensity 100 everywhere and the isotropic total flux, and an Excel round trip should keep the same full set of azimuth angles.

The CircularAngleList constructor steps from 'from' while x is at most 'to', so it adds one step past 'to'. It only treats x == 360 specially, and drops it only when it equals Max. For planes −180…165 the extra step is 180, which is not 360, so it goes into the list even though it repeats −180. Hardcoding 360 assumes every circle starts at 0. The general rule is to leave out x when it equals from + 360, which also covers C planes 0…345.

The index lookup has the same blind spot. For equidistant planes, (angle − Min) / StepSize at 180 gives one past the last plane. Taking it modulo FullCount wraps 180 back to the first plane, so interpolation across the seam reads −180. This probably assumes FullCount counts the planes of one full turn, which still needs a check. Tests should convert uniform A-alpha and B-beta sources to C-gamma and check total flux and that every intensity is 100. They should also check that FullAngles survive the Excel round trip, including for a distribution converted into A-alpha.